The XML save and load helpers in aldenor.Tools have exception handlers that copy the exception message and inner message into local strings and then never use them. This dead code adds noise and raises unused-variable warnings. It should be removed, and the methods should behave exactly as they do today.

In the serialize method, the catch block reads eExc.Message and the inner exception's message into locals and then rethrows with a bare throw. The finally block closes clWriter. In the load path there are two nested catches. Both keep the messages the same way. The inner one then closes fs and returns null, and the outer one returns null. None of the locals is read anywhere, so they are probably leftovers from debugging.

For the serialize method I am dropping the catch entirely. A catch that only rethrows adds nothing when try/finally already closes the writer, and the exception still reaches the caller. In the two load catches, the cleanup and the null return are the only things that matter. I am keeping those and switching to a catch of System.Exception that names no variable, so no variable is bound. A test should confirm that a failed serialization still throws to the caller, and that a bad file still yields null from the load method.